The game scripts are cluttered with casts that add nothing, such as casting a transform to Component before GetComponent or casting string literals to object in Equals calls. This noise makes simple logic hard to read. Remove it without changing any gameplay behaviour.

ScoreRenderer writes the score into its GUIText in Start. Update rewrites it only when prevScore differs from scoreCounter.score. The GUIText lookup casts transform to Component, which does nothing because transform already inherits GetComponent. The (long) cast on prevScore probably does nothing either. Since prevScore is assigned straight from scoreCounter.score, its type can hold the score's value, so ordinary numeric promotion should produce the same comparison without the cast. I'll check the declared types of prevScore and score to be sure, because the cast would matter if prevScore were a floating type.

I'm keeping the GetComponent(typeof(GUIText)) form and only dropping the extra casts and parentheses, not switching to the generic version, so each line stays recognisably the same. The same cleanup applies in Tower, RockScoreCounter and other scripts: (object) on string literals in Equals, (Component) on a Collider, and wrapping parentheses around GetComponent calls. Tower also loses an unneeded partial modifier. A quick check should confirm that the score text shows the starting score and updates only when the score changes.